In the iGUI element code, the name comparison and the disabled-item filtering use opaque local names such as strArray1, strArray2 and dIE. This makes the sorting and filtering logic hard to follow. The names should say what the values hold, and behaviour must stay exactly the same.

The comparer first returns orderComp when it applies. Otherwise it splits each element's name on '-' and, if both leading parts parse as integers, compares those numbers. The arrays holding the split pieces are called strArray1 and strArray2, which hides that they are the name parts of x and y. Further down, when ignoreDisabled is set, the code collects every element of _m_items whose enabled flag is false into a list named dIE, then removes each one from _m_items. Collecting first avoids changing the collection while foreach walks it, and that structure should stay.

I only rename locals: xNameParts and yNameParts for the split names, and disabledItems for the collected list. A wider refactor, such as inlining the split or switching to a RemoveAll-style call, would change more than readability calls for and risks changing behaviour. These are method-local names, so nothing else needs updating. Existing tests of sort order and of disabled filtering should still pass unchanged.